The rendering code keeps per-block and per-range collections of shapes in a type named `Updated`. That name says nothing about what the type holds, which is an ordered list of shape properties to draw. Readers of the save-command block index, the object-collection path and the object-drawing routines cannot tell from the name what they are working with. The collection type should have a name that plainly says it is a list of shapes. Behaviour must stay exactly as it is.

Right now `SaveCommand` splits the cell range into a 2D array of blocks. The block counts round up, `(range.RowCount - 1) / RowsPerBlock + 1` for rows and the same for columns. Each block holds a lazily created `Updated`, and shapes are added through `FindType` after their `ObjectIndex` is set. `CollectEvents` clamps the block indices and merges the blocks it covers into a new `Updated`. Other code uses the same type too: `WriteEndObject` takes it as a parameter, the chart and nested-anchor paths build one, and the object-gathering code around `xls.ObjectCount` fills one. The name `Updated` does not describe any of this.

I'm renaming the type to `TShapeList`, which fits the `T` prefix already used by `TShapeProperties`, `TClientAnchor` and `TXlsCellRange`. This is a pure rename, so the block sizing, the clamping in `CollectEvents` and the `ObjectIndex` handling stay the same. I prefer renaming the class over wrapping it or adding an alias, because an alias would leave both names in use. The class definition itself and every reference to it have to change together, so I still need to search the whole project for leftover uses of `Updated`. That search should include public signatures such as `WriteEndObject`, since outside callers might name the type. No new behaviour is added, so the existing rendering tests should pass unchanged. A build with no remaining references is the main check.